When saved graphics settings are loaded at startup, the main camera ends up letterboxed. Its viewport width is less than the full picture, even though nothing about the screen has changed. The camera should keep its whole viewport after a restart, so players don't see black bars or a cropped view.

In QRCGameSettings, the load path reads the current screen resolution and fullscreen state, then parses the saved config string. I think the stored resolution is letterboxed against the Aspect field. On a fresh instance, Aspect probably has not been set from the live screen before that comparison, so the ratio used is stale or default. That would shrink the camera rect even when the saved resolution matches the screen.

My fix is to set Aspect from curWidth and curHeight right where the load routine already reads them, before the config is applied. This ties the letterbox reference to the screen as it actually is, rather than to whatever an earlier instance left behind. The float cast is needed so the ratio is not integer-divided. I should still check where else Aspect is written, so this does not fight another update.

The test enters the garage, creates a tagged main camera and saves the graphics settings. It then destroys the settings object, creates a new one across frames, and asserts that the camera rect width is 1.